The supplier order detail view model does not expose the entity's base currency or preferred flag to the UI. It also has no way to record whether a supplier's quote is shown in the analysis. Screens comparing supplier quotes need to bind to all three. Edits to currency or preference should mark the row dirty like the other entity fields do.

The view model wraps an EntitySupplierOrderDetail and already passes entity fields through properties. Each property returns the default value when Entity is null. The setter writes to the entity only when Entity is non-null and the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. BaseCurrency and IsPreferred exist on the entity but have no pass-through yet, so bindings cannot reach them. I follow the same pattern for both so that edits flow into dirty tracking. A null Entity gives null or false and ignores the set. Equality is checked with Equals, so a string compare is fine.

Visibility in the analysis is a UI concern that does not belong on the entity. I keep it as a plain backing field set through Set, with no dirty tracking, which is the same approach the sibling view models use for their flags. A test should check that setting BaseCurrency or IsPreferred updates the entity, raises a change and marks the row dirty. Setting the same value again should do nothing. Toggling IsVisible should raise a change and leave the row clean, which still needs confirming against what Set does in the base class.